The scripted command interface can click buttons, swipe, tap, tilt, press escape and wait, but it cannot move a slider. Screens with volume or similar sliders therefore cannot be driven or tested from a script. Add a command that sets a named on-screen slider to a level between 0 and 1, so that its handlers run as if the user had dragged it. The command must also appear in the unknown-command help text.

Right now the command dispatcher handles click, swipe, tap, tilt, key, wait, show and quit. Click finds a shown object by name, sends it OnClick and then waits Press. A slider has no click equivalent, so a script cannot change its value at all. I'll add a "slide" case that takes a name and a level. The argument gets split on whitespace with empty entries removed. I require exactly two words. The level is parsed with NumberStyles.Float and the invariant culture, so "0.5" parses the same under any locale, and anything outside 0 to 1 is rejected with a usage message.

To find the slider I can reuse Shown(), as Click does: match by name, then take the first match that actually has a UISlider component. That way a same-named object without a slider doesn't hide a real one. I assign sliderValue rather than faking drag events, because NGUI probably fires the change handlers from that setter. This still needs a check. Then I wait Press, like a click does. Tests should cover a bad level such as 1.5 or "abc", a wrong word count, a missing slider, and a valid level that reaches the handler.